When two final checks are e-mailed as receipts one right after the other, the mails can come out wrong. The second request can overwrite the first one's details before they are used, so one customer may get the other customer's bill, or one mail may go missing. Each customer must get exactly one mail, addressed to them, with their own check attached as a PDF named after that check, however close together the requests come. The existing emailed-receipt test covers only a single mail and should be extended to show that two back-to-back mails stay separate.

Today the method that starts an e-mailed receipt puts everything the mail needs into instance fields: arrayList, SaleDate, CheckNumber, CustEmail and EmailTitle. Then it calls bWorker.RunWorkerAsync(). The DoWork handler takes WorkerLock and reads those fields. Nothing ties one set of field values to the worker that was started for it. If a second MakeFinalCheck with e-mail arrives before the first worker has taken the lock and read the fields, the second call overwrites them. Both workers then build a mail from the second check's data, or from a mix of the two.

The obvious repair inside the current shape would be to take WorkerLock around the assignments in the caller. That does not close the gap, though. The lock is released as soon as the fields are set, and the next caller can grab it and overwrite the fields before the first worker gets in. It could also make the calling thread wait while a worker holds the lock during a slow send. The cleaner fix is to give each worker its own copy. I'll pass arr, saledate, check_num, CustomerEmail and Title as an object array through RunWorkerAsync. DoWork will unpack e.Argument into the fields only once it holds WorkerLock. The rest of the handler keeps reading the fields as it does now, so nothing further down has to change. Work that runs while the lock is held also still cannot be disturbed by another request. I still need to check whether RunWorkerCompleted, or anything else running outside the lock, reads those fields after another worker may have reassigned them.

The test, R12_EmailedReceipt_IsMailedToTheCustomerAsPdf, currently creates one sale (1201) and one customer with one address. It sends one final check with PORT set to 'email', then picks the first new file in the pickup directory that contains the address. That can never catch this race. I'll loop over the HNOs 1201 and 1202. Each sale gets its own customer, with code '1200' plus the HNO and the address r12-<hno>@guest.example. Then I'll call MakeFinalCheck for both back to back, with no wait in between.

After that I'll WaitFor each mail separately. The match is the file whose text contains that check's address and whose trimmed text ends with "--", so a file still being written is not picked up. For each mail I'll assert the To line, the "Final Bill" subject, and the attachment name built from HD plus that check's HNO. That last assertion is the one that pins the fix: the right address must carry the right check. The existing PDF decoding and its "%PDF" and "/Subtype/Image" checks stay, run on the first mail.

The POSUNIT port is still restored in the finally block, so a timeout in either wait cannot leave the unit stuck on e-mail. Each loop pass deletes its customer row before inserting it, so a rerun starts clean. Nothing forces a different new file for each address, so one file holding both addresses could be counted for both customers.